When the null (relative) function is switched on for a measurement, the null value shown is read from the meter before it has received the enable command. The meter takes its present reading as the null value at the moment null is enabled, so the shown value is stale or wrong. The displayed null value should match what the meter actually set.

Today, when null is switched on, the method builds cmdStr from mathCmdDic[ItemName]["nullStateCmd"], turning the '?' into a space. It sets State_null and the number control visible, appends "1", and calls Unility_math.ReadDeviceNullValue right away. Only after that does DMDriver.ControlDevice send the command. The meter fixes its null value from the present reading when it gets the enable command, so the read happens too early and returns whatever null value was there before. Cont and Diode still return early, because they have no null state.

The fix is to send the command first and then read the null value, but only when switching on. I check this with cmdStr.EndsWith("1"), since the off path appends "0" instead. I also update the comment so it states the new order and the reason for it. A test should enable null and check that the read comes after ControlDevice and that the value shown is the freshly set one. It should also check that switching off never triggers a read.